Inserting a row into a SQL Server table through Insertar does not reliably return the new row's identity value. The ID should come back correctly on SQL Server so callers can use the key of the record they just created.

Today Insertar builds the INSERT, runs it with ExecuteNonQuery, returns the affected count if it is zero or less, and then looks up the identity through SqlIdentidad, probably in a second command. On SQL Server, SCOPE_IDENTITY is bound to its batch and scope, so a separate execution after the INSERT sees no insert of its own and returns NULL or a wrong value. The other connection types keep the existing two-step path, which works for them.

For SqlServer only, I append ";" plus SqlIdentidad() to the INSERT text and run it with ExecuteScalar, converting through __A_Long. I could instead switch the follow-up query to @@IDENTITY, but that can pick up identities made by triggers. If the table has no identity column the scalar is NULL, so I return 1 to signal success, matching a positive affected count. A test should insert into an identity table and check the returned ID, and also check that a table without identity returns 1.